The play-test helpers can click and press things, but a test has no way to drag with the mouse: press over one point, move while holding, and let go elsewhere. It also cannot open a toolbar tab and pick a tool by following its captions, such as Build, then Furniture, then Stool. Scenario tests that place or draw things need both, and writing them by hand with mouse state and UI lookups is fragile and repeated in every test.

The helper class already simulates mouse input by setting flags on the controls in `Input.mouseButtons`. It sets `isPressed`, `wasPressedThisFrame` and `wasReleasedThisFrame`, advances with `Frames()`, and then clears the one-frame flag, the way the existing click helper does. A drag is the same pattern spread over time. I point at the start, press, and step one frame so the press is seen. I clear the press flag, then move the pointer through `Vector3.Lerp` over a number of frames, defaulting to 10, and finish exactly on the target because `i` runs up to `frames`. Then I release and step once more. Moving in steps matters because drag handlers probably read the position every frame, so jumping straight to the end could skip the drag logic.

For tools, the toolbar tab is found by its caption. If `ToolsManager`'s `uiTabToolEntries` already shows that tab, I skip the click, since clicking an open tab probably toggles it closed. Otherwise I look for a `UILabelBehavior` with that text that sits under a `UIPaddingBehavior`, and click the padding. That check keeps it from matching the same text in other parts of the UI. Each later caption matches an icon button whose `obj` is a `TabToolEntry` with that caption and which is not hidden. The lookup sits inside `Wait`, because the entries window fills in after the previous click.

A test should pin down two things: that dragging across a placement area produces the expected build or zone, and that `Tool` works both when the tab starts open and when it starts closed.